BuildTextSummary in PurchaseReturnDetailDialog builds its plain-text summary in a convoluted way. It joins the lines only through an always-true pattern-match conditional, with an unreachable empty-string fallback. The method should read as a plain join of the summary lines, with the same output, so it is easier to understand and maintain.

Right now BuildTextSummary creates a string array holding the return number, GRN, outlet, summed quantity and formatted amount. It then calls ToArray on it, which is redundant because it is already an array. It tests the result with an `is var lines` pattern, which always matches, and joins with Environment.NewLine in the true branch. The string.Empty branch can never run. None of this is wrong, but it hides a one-step operation and hints at a null case that cannot happen.

I'll pass the array literal straight to string.Join with Environment.NewLine. The entries, their order and the separator stay exactly as they are, so the output text does not change. Nothing outside the method depends on its shape. This fits the nearby cleanup of redundant casts and temporaries in other dialogs and pages. A test could pin the summary string for a sample return, checking the line order and the newline separators, so the refactor provably keeps the output.